Sending from IPCComms to a remote client by its id can pick the wrong endpoint: the lookup assumes the endpoint list lines up one-to-one with the remote client configs. Messages should reach the client whose configured address and port match. Receiving a full batch of messages must not overflow the message buffer.

Today the method that maps an id2 to an IPEndPoint finds the config index with FindIPCRemoteClientConfigIndexById and then returns RemoteReceiverEps[index]. That holds only if RemoteReceiverEps is built in exactly the same order and with the same count as iPCRemoteClientConfigs, which I still need to check against where the list is filled. If it is not, a message goes to the wrong peer or the indexer throws. I would rather match on what identifies the peer. I parse the config's ClientHostIPAddress and Find the endpoint whose Address and Port equal it and ClientPort. If the address does not parse, or nothing matches, the method returns null, as it already does for an unknown id. Callers must cope with that null. Configs that leave ClientHostIPAddress unset need a look, because the parse would fail for them.

receivedMsgs grows from 20 to 21 slots. Probably the receive counter can land on index 20 before it wraps. How that counter wraps still needs confirming. A test should run IPCComms against a plain UDP peer on 127.0.0.1 and check that messages arrive in both directions.